Saving or updating a visiting doctor appointment schedule fails when no "other name" is entered. The data-access code throws a null reference error instead of storing the record, so staff cannot book or edit an appointment unless they type something into that optional field. The other name should be optional. When it is missing, the schedule should save normally with an empty value, in both the create path and the update path.

In this data-access class, both the insert and the update build their SQL parameters by calling ToString() on every property of visitingDoctorAppointmentSchedulingEntity. For the numeric ids (ReferSourceId, StoreLocationId, DoctorId, SetupId and so on) this probably works because they are likely value types. OtherName is a string, though, and it is null whenever the form leaves it blank. OtherName.ToString() then throws before GetSqlParam is ever reached. So the @rOtherName parameter is the point of failure in both the create call and the later update call.

The smallest fix is to use a null-conditional on OtherName and fall back to an empty string, passing "" as the @rOtherName value. I could instead pass DBNull so the column stores NULL. But GetSqlParam appears to take a string value, and I'd need to check how it handles null before relying on that. An empty string keeps the parameter type unchanged and avoids touching the helper. I also considered defaulting OtherName in the entity or in the caller. That would fix other callers too, but it spreads the change, and the crash happens here. Both occurrences need the same treatment, otherwise edits would still fail. The ToString() on a string is redundant, but I'll leave the rest of the expression as it is.

Edge cases: a whitespace-only name passes through unchanged, and a real name still goes through as before. Any stored procedure that treats NULL and '' differently for this column should probably be checked. Tests should save and update an entity with OtherName null and confirm no exception occurs and the parameter is empty. They should also confirm that a non-empty name reaches @rOtherName intact.